The template validation routines in XiphMediaEncoder count characters in variables whose names say nothing true about them. `counterPrefix` counts '|' tag delimiters, `counterPostfix` counts '>' and `counterAbsolute` counts '<'. Anyone reading the syntax check, or changing it later, has to work back from the switch statement to learn what each counter holds. The names should say what they count: the template tag delimiter, the attribute-closing bracket and the attribute-opening bracket. This applies in both validators where the pattern appears. Validation behaviour and error messages must stay exactly as they are.

Both template validators scan the template with a switch. Each '|' increments `counterPrefix`, each '>' increments `counterPostfix`, each '<' increments `counterAbsolute`, and '=' is skipped. The first validator then reports "There is a syntax error in template." if the pipe count is below two or odd, if the '<' and '>' counts differ, or if the template contains "||". The second validator uses the same checks minus the minimum of two, because that template needs no tags. The names read like leftovers from some other idea of prefixes, postfixes and absolute positions. "Absolute" paired against "postfix" in the bracket-balance comparison is especially misleading, since it hides that the check is simply opening brackets against closing brackets.

I'll rename them `counterTemplateChar`, `counterAttribOpen` and `counterAttribClose`, matching what the task already describes. That way the comparison `counterAttribOpen != counterAttribClose` reads as the balance rule it is. I considered folding the counting into a shared helper, since both methods duplicate the loop. But that is a structural change with its own review cost, and the goal here is readability only. So I keep each method's shape and change only the identifiers, consistently, in both places.

Nothing outside these locals should need changing, because they are method-scoped. I still need to confirm that no other method in the file uses the old names before assuming the rename is complete. Behaviour must be identical. Tests should show that a template with a single '|', an odd pipe count, unbalanced '<' and '>', or "||" still returns the syntax error message. They should also show that a balanced template still passes, and that the second validator still accepts plain text with no pipes.